Several status enums have a trailing member with no explicit value that comes right after an alias. C# numbers it as "alias + 1", so it can silently share a value with an earlier member. This breaks persisted integers, switch statements and status checks. Each of these members needs its own stable number. The new document-structure and separation code also needs a few more names: a feeder source, OCR-text page naming, a pending session state and a user-modified boundary.

Right now `CaptureStatus.Completed` follows `NotStarted = New`, so it gets New's value plus one. The same thing happens to `OcrStatus.PartialCompleted` after `NotOcrd = None`, to `ProcessingStatus.Completed` after `Queued = OcrPending`, and to `ScanSessionStatus.Scanned` after `Committed = Completed`. Each one probably lands on an existing member's value, so `Completed` can be indistinguishable from an earlier status. I'll give them explicit values: 5, 5, 10 and 7. I'm not reordering members or dropping aliases, because other code and stored rows refer to the aliases by name. Before I commit to those numbers I need to confirm each is unused within its enum. I also need to check whether any rows were already written with the old implicit value. If they were, they would now read back as a different member, and that needs a look at the data and the migrations.

Half of the new names are aliases, so they need no storage change: `Feeder = Adf` and `Pending = PendingReview`. `FromOcrText = 3` is pinned, and I should confirm that 3 is not already taken in `PageNamingMode`. `UserModified = 11` continues the explicit numbering in `BoundaryStatus`. A test should assert that the reworked trailing members are distinct from every non-alias member of their enum. It should also assert the exact integer values, so that later additions cannot shift them.